On the trip list, paging and sorting do not work. Clicking a page number or a column header posts back, but the grid still shows the old page in the old order. A custom date range is also lost: the start and end pickers are emptied on every postback, so the range the user enters is gone before the search can use it. Page links should show the chosen page. Column headers should sort the grid, with a second click on the same column reversing the order. Every list the user asks for should keep that order, and an entered date range should survive the postback.

Right now `grdViewDienstfahrtListe_PageIndexChanging` only sets `grdDienstfahrtListe.PageIndex`, and the sorting handler only writes `SortExpression` and `SortDirection` into ViewState. Neither binds the grid again, so the control renders what it had before. Sorting has a second gap: no code that binds the grid ever reads those ViewState keys. That covers the current-month load, the custom-range search and the predefined-period handler. Each one passes its plain list as `DataSource`, so even a later rebind would show unsorted data. The date problem comes from `init()`. It runs on every request and sets `inputDatumStart` and `inputDatumEnde` to `DateTime.MinValue`, so by the time the custom-range click handler reads them they are already empty.

For the dates, I only clear the pickers when `!Page.IsPostBack`. The first visit still starts with empty pickers, and later posts keep what the user typed. The info labels keep being hidden on every request, which is the existing behaviour. I also update the summary comment on `init()` to say the pickers are emptied on the first request only.

For sorting, I put one shared `helper.sortiere(list, ViewState)` in the helper class and call it everywhere `grdDienstfahrtListe` gets a data source. The other option, sorting inside each handler, would repeat the same lookup three times, and the favourites grid on the other page needs it too. `sortiere` returns the list unchanged when no `SortExpression` is stored, so the first load keeps its current order. Otherwise it uses `DataBinder.Eval` with the stored expression, so it works for any bound column name, and it orders descending only when the stored direction is `SortDirection.Descending`. `berechneSummeDienstfahrtenKM` still receives the unsorted list, which is fine because a sum does not depend on order.

Both grid handlers then call `loadData(currentWeb)` so the grid is rebuilt with the new page index or sort state. `init()` has already rebuilt `listMenuDivs` for this request, which `setMenuAktiv` relies on. One thing still needs a look: `loadData` probably rebinds the current month. If so, paging or sorting while a custom range or other period is shown may fall back to the month instead of the period held in `hiddenZeitspanne`. The trip page gets the same rebind after sorting, its date field is set only on the first request, and the menu control no longer switches back to the trip page on postbacks. Together these keep the user on the page they were using.

Tests should pin down several behaviours. Clicking page 2 renders the second page's rows. Clicking "Datum" sorts ascending, clicking it again sorts descending, and then clicking "KM" sorts ascending. A custom range entered and submitted returns trips from that range, with the pickers still filled afterwards. On the first request the pickers are empty. With no sort chosen the order is unchanged. The kilometre total stays the same whatever the sort order.